This client-manager source file no longer compiles against the current libraries. Several using directives point at namespaces the code doesn't use or that aren't available. OMCallCollector is imported as a namespace. Group and GroupMember are ambiguous between libraries. The contact notifications use ContactType members CONTACT and USER, which the enum no longer has. Separately, the manager has no handler for the configuration server's connection coming and going, so it can't refuse requests while that server is gone and serve them again once it returns. I want the file to build, and contact notifications to keep their current meaning.

Right now the file opens with a block of using directives. Some are plain imports that nothing here needs, like FreeImageAPI, MediaInfoLib, MyPhoneServer.Common.Archive and SOLLAVEX.QualityMonitor. Others are aliases that pin HisRecord, RecSession, RegistryInfo, ServerStatus and similar types to MyPhone.Notifications. SOLLAVEX.Configuration.OMCallCollector is imported as if it were a namespace. I'll drop the imports and aliases this file doesn't need. I'll bring OMCallCollector in with a static using, which matches how another ClientManager-related file is being changed. Group and GroupMember get aliases to SOLLAVEX.Configuration, because both SOLLAVEX.Configuration and MyPhone.Notifications are imported, so the bare names are probably ambiguous. Most of the sibling files get a Group alias too, which keeps them consistent. After the cleanup I still need to check that every name the dropped aliases covered either resolves uniquely or isn't used.

The contact listener builds a Deleted notification, or a new MyPhone.Notifications.Contact on insert or update. It picks ContactType.CONTACT when no DN matches the phonebook entry and ContactType.USER otherwise. Those members are gone. The meaning maps straight across: an entry without a DN is a company phonebook entry, so it becomes CompanyPhonebook, and an entry tied to a DN becomes LocalUser. The routing that follows stays as it is, with plain contact changes going to everyone but bridges and user entries going only to that DN's clients.

The manager also needs to follow the configuration server connection, since ConfigurationServerConnected is the flag that decides whether requests are refused. I'll add an EventListener overload for PhoneSystem and ServerConnectionObject. Deleted means the connection is gone, so the flag goes false. Any other operation means the connection is present, so it goes true. I considered tracking Inserted alone, but a reload or update while connected should also leave the flag true. I still need to check that the class is actually subscribed to this object type. The interface list I'm working in doesn't obviously include it. I also need to confirm that ConfigurationServerConnected is declared where this code can set it.

A test should check three things. A Deleted event clears the flag, and an Inserted or Updated event sets it again. A deleted phonebook entry with no DN goes out as CompanyPhonebook, while one tied to a DN goes out as LocalUser to that DN's clients only.